Tidy the enum-style model classes: the `[LineNumberTable]` attributes on `values()` and `valueOf()` carry redundant `(ushort)` casts. Some sibling classes also carry redundant casts to `object` or `System.Array`. This clutter makes the code harder to read and review. Behaviour and attribute values must stay exactly the same.

In `FeldNameDBME`, `values()` and `valueOf(string)` are each marked with `LineNumberTable((ushort)1)`. The cast adds nothing: 1 is a constant that fits in a ushort. The same pattern repeats across the sibling enum classes, on constructors and on getters such as `getName` and `getOrdinal` with values 9, 30 and 35. A few classes also cast `this` to `object` for `GC.KeepAlive`, or cast arrays to `System.Array` for `arraycopy_fast`. I will drop these casts and pass the bare literal or the plain reference.

This is safe only if overload resolution still lands on the same target. Probably `LineNumberTable` has a constructor that accepts the bare integer literal, and I need to check that it does not pick an overload with different meaning. The line numbers themselves must stay unchanged. A test should confirm that the project still builds. It should also check that `values()` still returns a fresh array each call, 14 entries for `FeldNameDBME`. Finally, `valueOf("KENNZ_STORNO")` should still resolve, while "KENNZ-STORNO" should throw IllegalArgumentException.